The LDAP request helper always binds anonymously, even when a caller supplies a username and password. So directories that refuse anonymous operations reject the request. When credentials are given, the request should authenticate with them. Anonymous binding should remain for callers who pass no username.

Right now the code builds the request, sets `req.DistinguishedName`, and forces `ProtocolVersion = 3` on a fresh connection to host:port. It then sets `con.AuthType = AuthType.Anonymous` unconditionally before `con.SendRequest(req)`. A `username` and `password` are evidently in scope, yet they are never used, so any server that demands an authenticated bind returns a non-success result. That non-success result is turned into `false`, and the caller has no hint as to why.

I'll make the bind depend on `username`. When it is null, I keep the anonymous bind. Otherwise I set `con.Credential` to a `NetworkCredential` built from username and password, and I leave `AuthType` at the connection's default rather than picking a specific mechanism. This is the smallest change, and it probably suits most directory setups. It is worth checking whether a basic bind should be chosen explicitly. An empty-string username is not null and would therefore go the credential route; that may deserve a look. The comment about the anonymous bind needs updating to match. Tests should cover both paths: a null username still binds anonymously, and a supplied username makes the request authenticate with those credentials.